The comments in the INNUser alias file and the message-dialog wrapper still refer to the Account Analysis panel's designer as AccountAnalysisCtrl.5.cs. That file now goes by AccountAnalysisCtrl.Designer.cs. The comments should point to the current name so readers can find the designer the panel uses.

Two comments here point readers to the Account Analysis panel's designer. One is the leading comment on the global using that maps INNUser to InterestNetSingleton.IntNetAppObj. The other is the summary on the message dialog that hands off to the program's message box. Both still give the designer as AccountAnalysisCtrl.5.cs. The partial AccountAnalysisCtrl summary in the moved file is being updated to say AccountAnalysisCtrl.Designer.cs, so these two would be left pointing at a stale name. I only replace the file name in the text. The alias, the using directives and the note that width, height and the style sheet are ignored stay as they are, so nothing about behaviour changes.

The obvious alternative is to drop the file reference and just say "the panel's designer". I keep the exact name because it is what readers search for, and it matches the wording the partial class summary now uses. Since only comments change, no test applies. It is still worth a project-wide search for any other mention of AccountAnalysisCtrl.5.cs, because other files are probably changing along with these.